The record-info editing control does not build: its board program type checks and the filter q value it reads do not resolve, so the application cannot compile or be tested. The control should build and still rescale scanner-mode boards using the current q value.

When rescaling, the control loops over boards 0 to 3 and handles only those whose hardware.BoardProgramType(i) equals ProgramMode.scanner. It then reads the bare q_value into temp_q_value, and any value outside the open range 0 to 1 becomes 0.8 when the band-pass is rebuilt. The unqualified hardware probably resolves to the wrong thing inside this partial class, or is ambiguous. The bare q_value probably does not name anything reachable from here. I will qualify the reference as DeclarationsModule.hardware, which is the module-level TcfBoardInfo. I will read the value through get_q_value() rather than adding a field to the control, since a second copy of the q value could drift. The 0.8 fallback and the 0 to 3 bound stay as they are.

The other parts of EditRecordInfoUserCtl need the same qualification, because they also read hardware.BoardProgramType, mostly comparing against BoardProgrammingEnumeration.TCF and TCF1. DeclarationsModule has to define those and ProgramMode.scanner as Byte enums built from the FAULT_DPM and FREQUENCY_DPM values. A test should open an SCF/TCF pair and check the home list rows, stepping between DPMs, and that saving writes both files back unchanged.